In the virtual port start and stop loops, each entry of _virtualPorts is copied into a throwaway local (port2) before the port is opened, subscribed or closed. This clutters the code. I'd like it to read directly without the redundant alias, with port opening, subscribing, unsubscribing and closing behaving exactly as now.

Today both loops over _virtualPorts assign port.Value to a local named port2 and then work only through that local. When starting, the loop calls OpenPort and attaches virtualPort_DataReceived. When stopping, it detaches the handler and calls Close. The local adds nothing. It is the same SerialPort reference, and the name port2 says nothing about what it holds. The same kind of single-use alias is being cleaned up elsewhere in this pass, for example printedNo, printerName, str2/str3 and lower, so this fits that cleanup.

I'll use port.Value directly in both loops. Because it is a reference to the same object, the order of calls is unchanged. OpenPort still comes before the subscription, and the unsubscription still comes before Close. The surrounding try/catch and IsRun = false stay where they are. I could rename the local to something meaningful instead, but a one-line alias isn't worth keeping. The behaviour has no edge cases. A test should confirm that each virtual port is opened and subscribed on start, and is unsubscribed and closed on stop.